Tidy up a few methods in the SSH connection manager that are written in a roundabout way. CanDisconnect, OnDisconnecting and the state guard before authentication use temporary variables and extra returns that make them harder to read. They should read plainly while behaving exactly the same, including the exception message text.

CanDisconnect takes m_lock, switches on StateInternal, assigns a local result variable, and then returns it from two places, one of them after the lock block. The logic is simple: true for states up to and including KeyExchanging, Authenticating and Connected, false otherwise. I can return directly from inside the lock, because leaving the lock statement by returning still releases the monitor. OnDisconnecting() stores CanDisconnect() in a flag only to pass it on, so I can call OnDisconnecting(this.CanDisconnect()) inline. The authentication guard builds a message string and an object array for string.Format. Passing StateInternal straight to the single-argument overload produces the same text.

I am not changing any state lists or conditions. Only the shape of the code changes, so no callers need edits. A test should pin down that CanDisconnect returns true for each listed state and false for the others. It should also check that calling authentication outside Connected throws InvalidOperationException with the state name in the message.